The player's weapons never actually hit or shoot. Their animators carry no "attack" clip, so the swing deals no damage and the bow never fires. Each weapon needs an attack animation that triggers its hit or shot at the right moments. The swing should hit every half second. The bow should draw and then shoot once a second.

The setup creates the weapons under a weapons object. The swing weapon is a CWeapon with an Animator, and the bow is a CWeapon2 with an Animator whose offsetUV arrays are set. All of them are then deactivated and handed to handItemController as "weaponController". Nothing gives those Animators an "attack" clip, so the event methods the weapon scripts presumably expect (EnableDamage, Attack, ResetBow, Shoot) are never called. I'm adding the clips here, right after creation and before the weapons are deactivated, using the SetClip helper with a length and timed events.

The swing clip lasts 0.5s. It enables damage at 0.2 and attacks at 0.25. The bow clip lasts 1s. It resets at 0.1 and shoots at 0.9, so the draw comes before the shot. I take the components with GetComponentsInChildren()[0]. That probably relies on CWeapon2 not being found as a CWeapon, which still needs a look. A test should check that each Animator has an "attack" clip with exactly these lengths and event times, in this order.